PrintToFile in the map control carries leftovers that make it harder to read and trigger compiler warnings. It declares mapHDC but never uses it, while the window DC lives in a separately named local. It stores the BitBlt return value in a variable nobody reads, and it redefines the raster-op constant locally. A command parser elsewhere also splits its input into an array it never uses. The code should be tidied so that no unused locals remain, with no change to what either method does.

PrintToFile switches mapCtrl to vector print mode and gets the window DC into a local called mine. The declared mapHDC is never assigned. The method then asks PrintMap to draw into that DC, builds a compatible memory DC and bitmap, and BitBlts the window contents across. It stores the result in sucess, which is never read. After that it restores the old object, deletes the memory DC, releases the window DC and turns the bitmap into an Image. SRCCOPY is declared as a local const inside the method. None of this is wrong at runtime. The unused mapHDC and sucess only add warnings and noise, and a reader has to work out which handle is the real one.

My plan is to assign GetWindowDC's result to mapHDC and use it everywhere mine was used: PrintMap, CreateCompatibleDC, CreateCompatibleBitmap, the BitBlt source and ReleaseDC. That reuses the declaration that already sits beside mapHBitmap, which is clearer than deleting mapHDC and keeping the odd name. I will call BitBlt without capturing its result. The existing comment already says the result is not checked, so it stays accurate. I will drop the local SRCCOPY. The call still needs that name to resolve to the same 0x00CC0020 value, so I have to confirm a class-level SRCCOPY exists with that value, or the build breaks. The early return when PrintMap fails and the order of the cleanup calls stay exactly as they are, so the comments about them still describe the code.

In the parser, the method throws on null arguments and then returns a fixed "### Comando Modificado Fora da Aplicação ###" string. The commands array it builds is never used, so I can return the literal directly, and the argument checks still run first.

Tests should pin down that nothing changes. PrintToFile should still produce the same file for a map. The parser should still throw ArgumentNullException for a null command or null cmdParams, and should otherwise return the same string.